The firmware now sends codes and notifications that the host-side enums do not list, so they cannot be mapped to named values. These include a plain command rejection that carries no reason code, two errors (an empty rack position was reached, and a rejection issued by software), two valve precondition failures (a valve must be off, or must be on), notifications for test start, test warning, test finished and mission plan finished, the final inspection's tower lift positions, and the open or closed state of the PX lamp cover lid. Please add them with numbering that matches the firmware.

The enums in this file mirror numbers exchanged with the firmware, so each value must match exactly. EDrabeBexErrorCode currently starts explicit numbering at eDrabeBexErrorCode_Internal = 500, numbers the rest implicitly up to PXPressureLeakage at 528, then jumps to UserCancel = 600 for codes that are never sent to the firmware. A rejection without a reason is 4 on the wire, so I give it an explicit value and note that rejection codes are below 400. The empty rack and software rejection codes go right after PXPressureLeakage so they take 529 and 530, which stays below the 600 block. Because they are implicit, I need to confirm those numbers against the firmware header. Appending is safer than inserting anywhere else, since an insertion would shift every later implicit value. The comment that calls PXPressureLeakage the last implicitly numbered code will no longer be true once these are appended, so I should check it.

The valve precondition details take the free slots 316 and 317 in the Valves region, after ValveCurrentOutOfRange = 315 and before PXHeatingTimeout = 320. The notification enum ends at notif_pxSafetyCoverAttached = 5 with no trailing comma, so I add one and continue explicitly from 6 to 9. The tower lift positions get a small new enum. Its order (home/flushing first, up second) fixes their values at 0 and 1. The lamp lid state uses explicit values: present is 1, the same as the cover sensor reads, and removed is 0. The `using Common;` directive looks unused here. I will remove it, but the build has to confirm that nothing in the file depends on it.

Any code that switches on these enums or turns them into messages probably needs new cases, and I still need to check that. A test should check the numeric value of every new member, including the implicit 529 and 530, so that a later reorder cannot go unnoticed.